Every time the status icon style changes in the preview, three new bitmaps are created and the old ones are simply dropped, leaving their GDI resources for the finalizer. Toggling styles repeatedly leaks handles. The previously shown images should be released when replaced.

The method that picks icons from either trafficLightsIcons or highConstrastIcons, depending on StatusIconsStyle, assigns icons[n].ToBitmap() straight to picStatusNormal, picStatusModified and picStatusConflicted. ToBitmap creates a fresh Bitmap each time. The PictureBox does not dispose an Image that is overwritten, so each style switch orphans three bitmaps until the garbage collector gets to them. The source Icon objects are reused, so only the bitmaps need care.

I'll add a small static helper taking the PictureBox and the new Image. It remembers the old image, assigns the new one, and only then disposes the old one, guarding for null so the first call works. Disposing after the swap keeps the control from ever holding a disposed image during repaint. The same three-step pattern would otherwise sit in three places. This assumes nothing else holds the bitmaps; that still needs checking. A test could switch styles several times and check that each earlier image is disposed and the current one still works.